The custom vertical scroll bar linked to the rich text box does not behave as expected. Its zero-position check reads the text box's scroll position instead of the scroll bar's own, and syncing the view can select text past the intended last line. Dragging and syncing should keep the text box aligned with the scroll bar.

In the message handler, the code calls GetScrollPos with SB_CTL on rtfControl.Handle to decide whether the scroll bar sits at position 0. SB_CTL asks about a scroll bar control, so the handle passed must be the scroll bar, vsbControl. The rich text box is not one, so the check probably never reflects the bar's real position. Asking with SB_VERT on the text box would also be wrong, because the point is to react to the separate bar's thumb. The fix is to pass vsbControl.Handle and leave the zero case falling through to the base handler as it does now.

In the sync routine, Select(start, length) is given last_char_index as the length. The selection therefore runs far past the last line whenever first_line is not 0, and ScrollToCaret then lands in the wrong place. Passing last_char_index - first_char_index limits the selection to the span from the start of first_line to the start of last_line. If GetFirstCharIndexFromLine returns -1 for a line beyond the end, the length could go wrong, and that needs a look. A test should scroll to a middle line and check that the first visible line of rtfControl matches.